When an insurance check is posted on the Simple (EOB) tab, the claim's transaction history on the payment screen should show the unsaved payment as applied from the insurance, for example "Applied $40.00 from insurance.". Today it does not describe it that way before the payment is saved. Users need the history to show where the money comes from while they are still editing.

When the EOB rules work out a claim's transactions, each new row gets its type code, amount and adjustment code, but nothing marks it as coming from the EOB's payer. Its PaymentID is also copied straight from the payment, and a payment not saved yet has a negative id. The transaction list probably builds its description from the row's type and payer fields, and it reads a PaymentID of 0 as an unsaved payment. So a negative id and a missing payer likely stop it from producing the insurance wording. I will not change the list. I will make the rows look the way it expects. For an insurance payment whose eob has an InsurancePolicyID above zero, I set Type to "I", Precedence to eob.Stage and the policy id. I store the PaymentID as Math.Max(PaymentID, 0).

Edge cases: a patient payment, or an EOB with no policy, keeps today's Type, Precedence and InsurancePolicyID. A saved payment keeps its real id. Whether saving still fills in the real PaymentID on these rows needs a look. The existing EOB test already types $40.00 allowed and paid, then changes the allowed amount so the rules run again. Before saving, it should assert that the TransactionsGrid contains a row reading "Applied $40.00 from insurance.", formatted with {0:C}. It should then still check that saving applies $40.00 to the claim once.